When a method is called through adap_generic_to_standard, an argument whose parameter is declared as an interface (for example, a list passed where an ICollection is expected) or as a nullable value type (an int passed for an int?) is rejected. It should be passed through unchanged, the way exact-type and subclass arguments already are, without raising an error dialog.

In the argument-matching loop, each non-null argument is accepted only if its runtime type is a subclass of mi_the_pi.ParameterType or exactly equal to it. IsSubclassOf follows the class chain only, so a List<string> never counts as matching an ICollection parameter. A boxed int has the runtime type Int32, which neither equals nor derives from Nullable<int>. Both cases therefore fall past that branch, probably into the path that reports a mismatch. Judging by the need for the test to run the call off the main thread, that path probably puts up a dialog that waits for a click. The proper test is assignability, and ParameterType.IsInstanceOfType(arg) covers base classes, interfaces and the Nullable<T>-from-T case in one call. It also still accepts the exact and subclass cases the old pair handled. Nulls are already caught by the branch just before this one, so IsInstanceOfType never sees a null.

For the test, I add to the sample class a method that takes an ICollection and an int? and returns the count plus the extra value. Calling it with a two-item list and 3 should yield 5. I run the call inside Task.Run and wait with a timeout. That way a regression that brings the dialog back fails the test instead of hanging it.